On a first start, dismissing the last level gift is supposed to show the loading view while the first level loads. Instead the game jumps straight to Level_1, so the loading view never has a chance to show. The start should stay in the menu behind the loading view for about a second, then arrive in Level_1 with the games-played count at exactly one.

When the last gift is taken, GiftByLevelView increments GAMES_PLAYED and starts the LoadLevelWithProgress coroutine. It then also calls SceneManager.LoadScene(FirstSceneName) directly. That direct load swaps the scene at once, so the progress coroutine and its loading view are pointless. I am dropping the direct call and letting the coroutine own the load. The alternative would be to keep the direct load and drop the coroutine, but the loading view exists to cover this moment, so I keep it. Nearby in that class I am also fixing checkUpdate, whose || made it almost always true, and the listBasis removal, which only happened when the first entry was non-null.

The menu tests then need updating. ClickThroughGifts stops only when "show GiftPanel" errors or after 60 passes. Once the level loads behind a delay, the gift panel probably stays up in the Menu scene, so the loop could keep clicking. I am making it also stop as soon as LoadingPanel can be shown. Both callers must wait before expecting Level_1; I use "wait 1.5", since the view shows for about a second. In the first-start test I want to pin three things. Right after the click-through, the active scene is still Menu. After the wait it is Level_1. GAMES_PLAYED is exactly 1, so the start is counted once. The existing check on level_gift_gotten stays as it is.